The offsets the project compiler writes into the header of a compiled file do not land where their sections start. Each one should point at the first character of the information section, the labels section or the events section. Tools that read the compiled output jump straight to those offsets, so any drift breaks them.

Today each position is the text length at the moment of computation plus 1, and only then is the placeholder replaced. Each placeholder ("inform", "lables", "events") is six characters and becomes an eight-character "% nnnnnn", so it grows by 2. When the information position is computed, all three placeholders are still in front of that section and will still grow. When the labels position is computed, "lables" and "events" remain. For events only "events" remains. The correct additions are therefore 6, 4 and 2, not a flat 1. The zero-padded six-digit format keeps every replacement the same width, so this fixed arithmetic holds while offsets stay below a million. I keep the placeholder scheme and only correct the arithmetic. I also rewrite the comment so it explains the growth instead of implying there is none.

When a project has no labels, the labels and events offsets must still be equal. A test should compile a small project and check that header lines 3, 4 and 5 equal the index of each section's first text. That same test can also pin down the nested-block jump targets I am fixing alongside this.